The print service has two problems. First, every receipt leaks the bitmaps it creates for the QR code and the CODE_128 barcode. The service runs for a long time and prints many receipts, so the GDI handles pile up until drawing starts to fail.

Second, when the requested printer queue does not exist, the print routine still reports "ok" even though nothing was printed. The caller therefore believes the receipt went out.

Both should be fixed. Images should be released once they are drawn, and a missing queue should be reported as a failure.

Today the QR code is built in two places. In both, `qrcode.Encode` returns a Bitmap, that Bitmap is wrapped in a new Bitmap, and the copy is drawn on `ev.Graphics`. Neither object is ever disposed. The barcode path does the same with the result of `barcodeWriter.Write`. Each page therefore leaves two or three GDI bitmaps for the finalizer to clean up. In a service that keeps printing, that is a real resource drain, not a cosmetic one.

I will wrap the encoder result and the copy in nested using blocks, and the barcode bitmap in its own using block. This releases all of them right after `DrawImage`. I am keeping the intermediate copy rather than drawing the encoder output directly, because that keeps the change small and leaves the drawing exactly as it is. The `yPos` adjustments after drawing can sit outside the blocks, since they do not touch the images. With using blocks, a failure inside `DrawImage` still frees the bitmaps before the existing catch logs the error.

In the printer-selection method, the final `return "ok"` sits after the loop that looks for a matching queue. If no name matches, execution falls through to it and the method claims success without printing. The branch that already returns `pd.PrinterSettings.PrinterName` probably signals a failure to the caller. So I will move `return "ok"` inside the block that handles the matched printer, after the print is issued. The fall-through will then return the printer name, just like the other failure case. I still need to check how callers read this return value, so that a returned name is surfaced as an error and not mistaken for something else.

A test should pin down two things. First, asking for a queue name that is not installed returns that name, not "ok". Second, a valid queue still returns "ok". For the images, the useful check is that printing many receipts in a row does not make the process's GDI handle count grow.